The sales-invoice screen no longer builds. When a line's cost centre combo defaults to "OB", the code marks the line with a PersistenceStateEnum member that the shared core enum no longer has. That screen and the other Silverlight screens need to compile against the current enum, so edited lines are still flagged for saving. Stale usings that no longer resolve should go too.

In the cost-centre combo handler, when the combo falls back to index 0 and the selected line gets CentroCosto "OB", the code sets vm.LineaSeleccionada.PersistenceState to PersistenceStateEnum.Changed. That line has to be flagged as edited so it is saved. The core enum now spells that state Modified. The neighbouring files show the same rename: purchase invoices compare against Modified, material receipts assign it, and the CRM code moves from MODIFIED and from the Orathor.Core-qualified names to Zalvovex.Renrerix.Core.PersistenceStateEnum.Modified. I could add an alias such as Changed back to the enum. I would rather use the one canonical name everywhere, so that equality checks like New || Modified elsewhere stay consistent.

I am also dropping the usings for ModuloGastosIngresos.Clases, Silverlight.Clases and Renrerix.Core.Gastos. They look unused or unresolved here, but I still need to confirm nothing in this file depends on them. The usings for Facturacion, Comunes and the grid manager stay. Any other remaining reference to Changed across the project has to be updated too. A test should check that after the "OB" default the line reports Modified, and that the handler is reattached to GrdMgr.CellComboBoxSelectionChanged.